The mod still builds against the old Meadworks Crucible library and an older module split. The shared library is now Cyribex Crucible, and the hazard logic should follow the current module model. The ash and hazard code has to compile and gate correctly against both so that hazards keep working.

Today the hazard runtime imports ZalraRia.Meadworks.Crucible. It stores a MeadworksLog that Initialize takes. Before hazards may affect players, it checks TempestModules.Active(TempestModule.World) together with the HazardsAffectPlayers setting and the LocalInVanillaEvent guard. The shared library has been renamed to Cyribex, so MeadworksLog no longer resolves. The module enum also changes: world-event behaviour appears to be grouped under TempestModule.Events. The strike, environment and world code is moving to that value as well. The strike code calls TempestHazards.Initialize with its logger, so the parameter type must match.

I plan to swap the using and the logger type to CyribexLog and gate on Events, leaving the setting and vanilla-event checks as they are. I won't keep a compatibility alias for World, because the other files stop using it too. A test should confirm that disabling the Events module turns hazards off. It should also check that ash-started burning is still cleared once the ash ends.